When parsing a package status file, package versions are paired with packages by index. Any stanza with a missing or extra "Version" field, such as a field whose text contains "Version:", shifts every later pairing. Packages then get wrong versions or the parse fails. Each package should report its own stanza's version.

Right now the loop walks packageMatches and reads versionMatches[i] at the same index. That only holds if every stanza has exactly one version match and they line up in order. If a stanza has no version, all later packages are off by one and the last index can run past the end. A second hit inside one stanza, for example from a continuation line or a field like Source-Version, causes the same drift. So I scope the lookup to the stanza. It runs from this package match's Index to the next one's, or to the end of statusFileContent. Within that range I keep version matches whose Index falls strictly inside.

Of those, I prefer a match at the start of a line, meaning the character before it is '\n'. I fall back to the first match in range, and then to an empty string. Checking m.Index - 1 is fine because the match lies strictly after stanzaStart, so that index is at least stanzaStart. Cast<Match>() and Where need System.Linq, which I still need to confirm is imported. Tests should pin down a stanza without a Version, a stanza with an extra "Version:" line, and the last stanza in the file.